The short-URL redirect handler works, but it is hard to read and easy to misread. Its local names mix look-alike prefixes for different kinds of objects ("sps" for a plain SharePoint site versus the list wrapper), carry numeric suffixes that hide what a value holds, and give settings outputs vague names. The lookup that finds the list entry for a requested short name builds several nested anonymous layers to do a simple match. I want this code clearer to maintain, with clear names and a plain lookup, while redirects behave exactly as before.

The handler runs under elevated privileges. It opens an SPSite from the request URL, takes its RootWeb, and strips the site URL from the lower-cased request address. It then splits what remains into an optional web name and the short link name. It reads the replaced-URLs list through the SPSWeb wrapper, then the replacement settings, and looks up the entry whose shortUrlName matches. In the finally block it disposes the site and root web. The logic is sound. The names and the shape of the lookup are the trouble.

The worst name is spsSite. In this method, "sps" is the prefix for the wrapper types (SPSWeb, spsList), yet spsSite holds an ordinary SPSite. I'm renaming it to spSite to match spWebRoot. Next to it, spsWeb1 has a "1" that distinguishes it from nothing, so it becomes spsWeb. shortLinkNameInUrlLower2 is the most confusing of all. It sits beside shortLinkNameInUrlLower but means something different: it is the last segment after the web/link split, the actual short name. Calling it shortLinkNameLower states that and removes the suffix. The out parameters of SettingsUrlReplacementGet, serviceCurrentWC and serviceCurrentSite, become spWebApplication and spSiteForShortUrl so their types and roles are readable where they are declared.

The lookup currently projects each item into an anonymous object holding the item and its lower-cased shortUrlName. It projects again to add urlToReplace, filters on the nested field, and projects once more. I'm collapsing this into one Where on Shared.ToString(it["shortUrlName"]).ToLower() == shortLinkNameLower, followed by one Select into the same anonymous shape, then FirstOrDefault. I could have kept the projections and only renamed the fields, but the layering is the reason the query is hard to read. The later code reads spListItem.spListItemUrlToReplace and spListItem.spsListItem, so I keep exactly those two property names, and nothing downstream has to change.

On behaviour: the comparison, the ToLower call and the use of Shared.ToString stay the same, so a null or missing shortUrlName is handled just as it is now. FirstOrDefault still returns the first match in list order, or null when nothing matches, and the existing null branch still handles that case. One small difference: urlToReplace is now converted only for the matching item rather than for every item enumerated before the match. That is probably harmless, assuming Shared.ToString has no side effects, which is worth confirming. The Split on the site URL, the prefix-word check and the redirect path keep their logic; only the variable names they use change.

Every use of each renamed local has to follow, including the CheckUrlPrefixWords argument and the DisposeSiteAndWebs call in finally, so the same site and web are still released on every exit. The same cleanup is going on elsewhere: the column-name constants with numeric suffixes and the installer's list-definition array are being renamed too, and their references need to be updated wherever they are used.

This is a pure refactor, so a test should pin down the lookup semantics. A request whose short name matches an entry in a different case should redirect to that entry's urlToReplace. When two entries share a name, the first one should win. An unknown name should still reach the not-found branch. With and without a web name in the path, the correct segment should be used. It is also worth checking that the site and root web are disposed after a redirect.